On the Loads form, the Add and Remove buttons for concentrated (point) loads and for distributed (spread) loads do nothing when clicked. Users cannot add a new load or delete the selected one from these tables. Each click should do what the button promises. Add should create a default load, give it a row, select it and recalculate. Remove should ask for confirmation, then delete the selected load and refresh the table. Similar unresponsive controls elsewhere in the Loads and main windows should be brought back into working order as well.

The click routines for these four buttons are present and look complete: btn_ConcentratedForces_zz_Add_Click, btn_ConcentratedForces_zz_Remove_Click, btn_DistributedForces_Add_Click and btn_DistributedForces_Remove_Click. None of them is declared with a Handles clause, though. So unless something attaches them at run time, which I still need to confirm with a search for AddHandler, a click never reaches them. That fits the symptom of buttons that silently do nothing. The same gap shows up on other handlers in these forms, such as the bending-axis tab change, the mouse handlers on pic_Loads, btn_OK and two paint handlers in frm_MAIN.

I'll add Handles clauses and not wire things up with AddHandler in the constructor or Load. AboveStatusbar_Click already uses Handles, so this keeps each event's wiring next to its method and matches the existing style. Handles needs the control fields to be declared WithEvents in the designer, so I have to check that for each button.

Names need care. The text-setting code refers to btn_ConcentatedForces_zz_Add, with "Concentated" spelled that way. The Handles clause for Add has to use that exact field name, while the method name can stay as it is. The Remove button appears to be declared as btn_ConcentratedForces_zz_Remove, so the line that sets its caption also has to use that spelling or it won't compile.

If any AddHandler wiring does exist, adding Handles would make a handler run twice per click, for example adding two loads at once. That needs ruling out. A test should check that one click on Add adds exactly one row and selects it. It should check that the distributed Add button turns off once three loads exist. It should also check that Remove deletes only the selected load after confirmation and leaves the table intact when the user declines.